The exit-entry visa duration list still depends on the old services client and its request-parameter types. These include a list-pagination parameter object with sort order, order-by and relationship flags, a dedicated service call, and a page-index/total-pages paging model. The rest of the lookups are moving to the shared models, and visa durations are a fixed set the app already knows. The list should keep its behaviour: refresh, search and load-more. It should be built from those known durations using the shared paging shape, and it should no longer need a server round trip or the retired types.

Right now the collection derives from a single-parameter BaseCollection of ExitEntryVisaDurationWrapper. Refresh resets Result to PageIndex 0, TotalPages 1 and TotalRecords 0. That reset keeps the load-more guard, PageIndex + 1 < TotalPages, false until a reply lands. Refresh then clears Items and builds an ExitEntryVisaDurationListPaginationParameters with SearchString, descending sort by Id and WithRelationships, and hands it to FetchData. FetchData awaits ExitEntryVisaDurationService.GetListAsync, treats a null reply as a lost session, treats null Data as an empty list, and otherwise replaces Result and wraps each item. Load-more bumps PageIndex and repeats the request. Every piece of that is tied to the old services namespace and the ClientRequestParameters types, and those are being retired.

The need is to move this collection to the shared model layer the sibling lookups are moving to. Those include the visa type, excuse type and grievance destination collections. Paging there is expressed as PageNumber starting at 1, TotalResultsCount, a derived PageCount, and Results instead of Data. The request is a SearchModel carrying PageNumber, PageSize and Keyword. The base class becomes generic over the wrapper and the underlying model. Here that model is ExitEntryVisaDuration, which I treat as an enum of the known durations. The command API also changes from OnCanExecuteChanged to NotifyCanExecuteChanged, which I expect to come from the commands in NorneVex.Helpers.Commands.

Excuse types and grievance destinations still have a backend source, so they take an IEssService in the constructor. Visa durations do not need one. I build the page directly from Enum.GetValues<ExitEntryVisaDuration>() through OnePage, which I expect the base class to provide so that it wraps the values in a single-page result. That keeps the constructor parameterless, so existing construction sites probably stay valid. Keeping FetchData's shape, including its two null checks, means the refresh and load-more flows stay structurally identical to the siblings. OnePage probably never returns null, so the relogin branch becomes defensive only, but removing it would make this file diverge for no real gain.

Edge cases: the reset now sets PageNumber to 1 and TotalResultsCount to 0. With no results, PageCount should be 0, so the new guard, PageNumber < PageCount, stays false until the fetched Result replaces it. That is the same hold-off the old TotalPages = 1 trick gave. Pages count from 1, so the guard compares PageNumber directly rather than adding one. The SearchModel is still built and passed, but OnePage ignores it. Keyword filtering therefore still depends on the SearchString check inside the wrapper loop, which needs a look to confirm it filters as expected. Sort order and OrderBy are no longer sent. The class summary still says the list is ordered by Id descending, and that comment needs a look against what the enum ordering actually yields.

Beyond this file, the base class has to gain the second type argument and OnePage, and the wrapper has to accept an ExitEntryVisaDuration. Any registration or view model that resolves these collections probably needs checking. The old parameter types and service can only be deleted once every collection has been migrated.

A test should check that refresh yields exactly one item per enum value, with HasNoItem false. With a single page, load-more's CanExecute should be false both before and after refresh, so that a second call appends nothing. A refresh issued twice must not duplicate items. With a non-empty SearchString, only the matching durations should remain.